A customer discount currently has no way to tell you which customer it belongs to. Callers holding a customer discount have to look up the ownership link themselves. The discount should expose its owning customer and resolve it on demand when it is loaded from storage.

Right now BOCustomerDiscount only carries the discount data inherited from BODiscount plus its type name. The discount row itself has no customer column. The ownership sits in the CustomerDiscounts link table, where each row pairs a DiscountId with a CustomerId. Nothing on the object walks that link. I want a Customer property backed by a private field. Its getter lazily restores the customer, and its setter lets code that creates a new discount attach the customer directly. Resolving lazily, rather than in every constructor, avoids an extra query whenever a discount is loaded but its owner is never needed.

The restore step only runs when no customer is set yet and Id is greater than 0, so unsaved discounts skip the query. I take the first matching link row via LINQ, which is why System.Linq has to be imported. If there is no link row, Customer stays null. If a discount were linked to several customers, only one would be returned, and that probably deserves a look. Tests should pin down three things: a saved discount with a link yields the right CustomerId, one without a link yields null, and an explicitly set customer is not overwritten.